The revision report form's code-behind is hard to read because several locals and parameters carry meaningless names. Button click handlers take their sender as `obj`. Locals are called `text` and `num` even when they hold a help file name, a pause start timestamp or a step number. Anyone maintaining the help lookup, the pause/resume timing or the step dispatch has to work out what each variable means before changing anything. I want these names to say what the values are, using the usual WinForms handler signature. Behaviour must stay exactly the same.

Right now InitializeHelp reads a shared resource into a local called `text`. That value is the help file's name. It gets combined with up to three different folders in turn, each folder fetched through GetTeklaAdvancedOption with `path` passed by reference, until File.Exists succeeds. Since `text` is used in every fallback, its name is what makes the method hard to follow. I'll call it `helpFileName`. The last fallback, which appends another resource segment before the file name, reads much more clearly once the file name is named as one.

The click handlers CloseButton_Click, RefreshButton_Click, RunButton_Click, StepButton_Click and ExportButton_Click all declare their first parameter as `obj`. WinForms convention is `sender`. Renaming a parameter changes nothing about how the handler binds to the event, because the delegate signature only depends on types. The designer wiring and any other subscriptions will keep compiling. Only StepButton_Click actually reads the parameter. It compares it with `cancelButton` to pick the step, so that comparison moves to `sender`, and it still compares by reference.

RunButton_Click's pause branch records `DateTime.Now.Ticks` in a local `num` before it shows the Yes/No question. On the No path it adds the elapsed ticks to `pausedTicks` and sets `pauseEvent`. `pauseStartTicks` describes that value. It stays a `long`, and the subtraction and accumulation stay the same. On the Yes path the value is still left unused, as it is now.

StepButton_Click uses a second `num` for a value that is 1 when the sender is the cancel button and 2 otherwise. That value goes into `DeferredStep.Step` before the worker thread starts. I'll rename it `step` and change nothing in the branching, the SetControlsEnabled(false, false) call, the thread name resource or the exception handler that shows the message box.

I thought about a bigger cleanup, such as turning the step numbers into an enum or pulling the help-path fallbacks into a loop. Both would change structure and could alter how `path` is carried from one lookup to the next through the ref argument. This is meant to be a pure rename, so I'm not doing either. I'm also leaving the `threadStart` local in RunButton_Click and the other locals elsewhere in the file alone unless they're just as unclear. Each rename stays inside its own method, so it can't collide with any field or other local.

Nothing outside these method bodies needs to change. A rename inside a method can't affect callers, and the parameter names of private handlers aren't visible outside the class. Checking it comes down to building and doing a quick manual pass. The help file should still be found through the same fallback order. Pausing a run and answering No should still leave the elapsed time without the pause. Cancel should still send step 1 and the other step button step 2. If tests exist for this form, they should keep passing as they are, and a test pinning the cancel-maps-to-1 rule would be a good thing to have.